Part of the build code uses English helper names (BuildPost, BuildSchedule, BuildRoutine, BuildChest and others). Other code around them uses Portuguese names such as Plugin.Avisar and Plugin.Dizer, so the naming is mixed. The build-post, schedule, routine, chest, gate and repair helpers should follow the Portuguese convention everywhere they are used. Behaviour must not change.

In this file the bench-selection loop skips any piece that is not a temporary bench of the build post. The piece-removal handler returns early while the build post reports it is removing the piece. When a bench leaves, it tells both the build schedule and the build routine. All of these go through the English-named helpers. The codebase already mixes in Portuguese names like BuildBench.Eh and Plugin.Avisar, and the plan is to move these helpers fully to Portuguese. I am renaming the call sites directly. Keeping English aliases that forward to the new names would leave two names for everything, and the mixing would go on.

The logic itself stays the same. The null check still comes first in both guards. In the bench-left path the schedule is still told before the routine, and PendingComfort.ForgetNearby still runs before both. The same renaming has to reach every other caller: chest network access, the gate's ask, responded and consume calls, repair, the progress UI, the blueprint support, and Plugin members like the chest radius and instance. A few calls on the English helpers also remain (BuildBench.Eh, BuildBench.Active, BuildPanel.Close) and still need a look under the same convention. A test should confirm that the project builds, that temporary benches are still chosen for assembly, and that removing a bench still clears its schedule and routine entries.